Picking a value in the selector should filter the grid's third visible column to rows equal to that value. On the very first pick, when that column has no filter yet, this fails instead of filtering. Later picks should keep replacing the earlier filter rather than piling up.

The selection handler builds an Equals FilterPredicate from args.AddedItems[0] and assigns it straight into this.Grid.VisibleColumns[2].Filters[0]. Overwriting slot 0 is deliberate: it keeps repeated picks from stacking Equals filters that no row could satisfy together. But assigning by index only works once slot 0 exists. On the first pick the collection is empty, so the index write probably throws an out-of-range error and no filter is applied.

I'll build the predicate once. If Filters.Count is zero I'll Add it, otherwise I'll replace slot 0. That keeps the replace-not-stack behaviour. Clearing and re-adding every time would also work, but it would silently drop any other filters in later slots, so I'd rather touch only slot 0. A test should cover three things: the first pick on an empty column adds exactly one Equals filter, a second pick replaces it so the count stays one, and any extra filters beyond slot 0 are left alone.